Data saved locally while offline, such as singularities, photos, image marks and status, sometimes never gets resent because the resend loop is only started from the observation screens. Every place that queues something locally should reliably start resending, so offline work reaches the server.

In this view model, a private static QueueForResend sets Settings.HasElementInQueue and calls ResendHelper.Current.TaskToResend() when IsRunning is false. It is called from the two places where an observation is saved locally. The Negative view models save singularities, photos, image marks and singularity status with SaveLocally but never raise the flag or start the loop. Their items probably sit in the queue until some unrelated save kicks the loop off. Copying the private helper into each view model would spread the same flag-and-start logic around. It belongs on ResendHelper itself, as a public Queue method, so I delete the private helper here and call ResendHelper.Current.Queue() instead.

The other callers in the Negative view models then call the same method right after each SaveLocally. The IsRunning check still leaves a small race if two saves land at once. That was true before too, so I don't need to handle it now. A test should check that after a local save the flag is true, and that the loop is started once when idle and not restarted when already running.